Some names in the ranking code describe their values wrongly. This makes the code easy to misread. The league data fields are called "prev" and "next", but they hold the lowest and highest rank of the league. In the leaderboard code, a local named as if it were the current player actually holds the last entry in the list. These names should match what the values mean, and behaviour must not change.

In RankManager, the LeagueInfo struct stores two ints named prev and next along with experience. The only place they are read is where CrownInfo is filled, and there they go straight into info.minRank and info.maxRank. So they are rank bounds, not links to neighbouring leagues. I'll rename them to minRank and maxRank, in the fields and in the constructor parameters. Then the crown-building code reads as a plain copy. The constructor keeps the same positional order, so the code that builds the leagues table should still compile unchanged. It passes arguments by position, probably, but I'll check for any named arguments.

In the top-list code, my_short is list[list.Count - 1], the last player in the list. It gets compared with current_player.rank to decide whether max_length becomes TOP_LENGTH - 1. I'll call it last_player so the comparison reads the way the comment above it describes. Nothing about the >= comparison or the lengths changes.

This is rename-only work, so any existing crown and leaderboard tests should pass unchanged. The values worth pinning are a league's minRank and maxRank showing up in CrownInfo, and the trimming when the current player ranks at or above the last entry.